Nothing currently checks two behaviours of the fuse database that users rely on. First, typing part of a name into the filter box of the fuse table should narrow the list to matching fuses only, shown in name order. Second, the program runs under the Polish culture, where 2.5 is written "2,5". Importing the same characteristic twice in update mode with a fractional current must replace its row, not add a duplicate. A regression in either would quietly corrupt what users see or store, so both need coverage.

I want one test that pins down both behaviours through the real database object, Program.bazaDanych.Bezpieczniki, and the real controlFusesTable control. No other code changes here, so the test is the whole piece of work. First I create one overcurrent characteristic, "gG", and three fuses that use it: "WTS", "S301" and "WTN". I put the control on a form and show it, because list binding in WinForms often does not fill until the control has a handle. I call SetTyp with FuseType.Przetezeniowy and set the filter text box to "WT". The private fields are reached through the Pole<T> reflection helper the test class already uses. Then I check that listBoxFuses holds exactly "WTN" and "WTS", in that order. The expected order shows that the list is sorted by name and not by insertion order, since "WTS" was added first. The "S301" fuse makes sure a non-matching name really drops out.

The second half covers a risk that is easy to miss. If the update path matches or writes the current through culture-formatted text, then under pl-PL the value 2.5 turns into "2,5". A lookup for an existing row could then miss, and each re-import would add a new row. I build a DataTable with the Cha_In and Cha_… columns as decimals and one row with In = 2.5. I switch the thread culture to pl-PL and restore it in a finally block, so other tests are not affected. Then I call AddCharacteristic in FuseEditMode.Update twice with the same data.

The assertion is that GetIn for the characteristic, called with decimal.MinValue as its second argument, returns exactly one row. If the production code matches culture-independently, the test passes and guards against later regressions. If not, it exposes the duplicate, and I will probably need to look at how AddCharacteristic compares the In value.

The test needs System.Collections.Generic for the fuse-id list, System.Globalization for CultureInfo, and System.Linq to project the list items.